Each time the JuXian state runs its localized-map setup for SMT, HuaWei overseas, overseas-EN, Turkish or Russian builds, it leaves an extra empty "JXZ_pabang" object in the scene. The lookup may also pick that empty object instead of the real map element, so the language-specific asset may not be applied. Only the existing map object should be found and updated, and nothing extra should be created.

Right now the localized branch builds a new `UnityEngine.GameObject` called "JXZ_pabang" and then calls `GameObject.Find` with that object's name. Constructing a GameObject puts it in the active scene, so the search can return the empty object I just made instead of the scene's real map element. Because of that, `temp != null` is effectively always true, and the code that follows may work on an object with no visuals. Every pass through this path also leaves one more orphan "JXZ_pabang" behind. Later finds get less predictable as these pile up.

The fix is to call `GameObject.Find("JXZ_pabang")` directly and drop the throwaway object. I could destroy the temporary object after the lookup, but the lookup itself would still race against it, so skipping its creation is the right fix. After this, the null check does its job again: when the scene has no such object, the language asset step is skipped instead of running on a dummy. A test should enter the state under one of these language conditions and check two things: no new "JXZ_pabang" objects appear, and the object that gets updated is the scene's original one. A second run should check that without the real object, `temp` comes back null.